When an item is saved, the item code used for the duplicate-minimal-unit cleanup comes from the code box on the helper object instead of the code box the user actually edits on this form. The cleanup and the barcode code can then work from a stale or empty code. Both should use the code the user entered on this form.

In the save path, after `xItem.SaveItem(isUpdate)`, I build `headerStoredItemCode` and `currentItemCodeForBarcode`, and both read `xItem.TxtItemCode.Text`. The second one is read only when `ClsParam.IsTrue(5d)` holds. Both values go to `ItemUnitPersistenceService.CleanupDuplicateMinimalUnits`, and `headerStoredItemCode` is passed twice there. This form has its own `TxtItemCode`, which is probably where the user types the code. The copy on `xItem` is probably not kept in sync with it, so the cleanup can compare or build barcodes against the wrong code.

I'll switch both reads to this form's `TxtItemCode` and keep the trim and the null guard on the header value. The barcode value still follows the same `ClsParam.IsTrue(5d)` condition and stays null when that is false. The other `xItem` members this block uses I'll leave alone: `RadioItemUnitIsAdd`, `Dt_Units` and `xClsDb`. Someone still needs to check whether `SaveItem` itself reads `xItem.TxtItemCode`, since it could store a different code. A test should edit the item code on this form, save, and assert that the cleanup receives the edited value, including when the box has surrounding whitespace.